The observation fragments each read ContextId, UserId and SheetId from the activity's intent extras using hand-typed string keys. A typo or rename could make a fragment quietly get null. All readers should share one definition of these keys with whatever starts the observation activity.

Right now this fragment's ContextId, UserId and SheetId properties call Activity.Intent.GetStringExtra with the literals "ContextId", "UserId" and "SheetId". At least two sibling fragments do the same. One of them also copies Activity into a local first for no reason. If any key is misspelled, or the sender starts using a different key, GetStringExtra just returns null and nothing flags it. I'd rather the keys live on ObservationActivity as ParameterContextId, ParameterUserId and ParameterSheetId and every reader reference those. That beats a private constant per fragment, which would still leave three copies to drift apart.

These constants have to hold the exact same strings as today. Otherwise intents built elsewhere would stop matching. Whatever code puts these extras into the intent probably still uses literals and should move to the constants too; that needs a look. A test should start the activity with all three extras set and check that each fragment reads back the same values as before.